In realtime QC, an epoch that arrives while no broadcast ephemeris is available is correctly reported as -5. The problem is that the realtime elevation mask then stays at -0.01 for every later epoch, instead of returning to the configured 10°. A batch QC call with no observations should also return -4 cleanly rather than try to position nothing. Mask settings need to survive a temporary gap in ephemerides.

Right now, when the realtime loop finds no GPS ephemeris it sets Param.RealtimedegElevationMask to -0.01, records -5 in Result[i], and then hits continue. That continue skips the restore from sData_ElevationMask at the end of the pass, so the lowered mask carries into the next epoch. The file-based paths behave the same way: the two early -5 returns set Param.degElevationMask to -0.01 and leave it there, so the next file is checked with the wrong mask. I restore the saved value right before each early exit. That is smaller than reworking the control flow. It keeps the -0.01 assignment in place, just as now, and stops it from leaking out. The batch method also sets finished_Coor to true unconditionally, which sends the positioning step into an empty obsData. I make that flag depend on there being observations. Callers passing a short sysMark get the array widened to four entries, so the steps below can still read index 3.

The test should feed real observations through Real_TimeQC with GPS only and a mask of 10. It should empty Satellite.broadcastEphemeris for epoch 10 alone and check that status is -5 there and 1 everywhere else. Then it checks that the final result still has degElevationMask 10. It also needs to assert that InnerTriQCToRealTime returns -4 for an empty list. A companion CLI test, where a file with no navigation is followed by a normal one, pins down the file path.